The anomaly checks that compare the ordering records against the compact sequence details use helpers named only by ordinal: first, second, fifth, "special slot". Those numbers do not even line up with the passes that call them, since the third pass builds the "first" message. Reading or changing one check means tracing field by field to learn what it compares. I want every helper, pass and cached delegate named for the anomaly it detects: MPP, MPA, IK, AVQ, the sequence end and the first sub-sequence start. Behaviour and output order must not change.

Each check in this file is a group of five static helpers. Two key selectors pair a full record's Count with a compact record's NO_SEJ. A pair factory builds a JoinedPair. A predicate requires Reference to equal NO_SEQ and one field to differ. A builder produces a TrailerRecord. The fields compared are Amount against MPP, Quantity against MPA, Description against IK and Flag against AVQ. The last predicate compares ProcessedDate with DAT_DEB_SEQ, but only when Checksum modulo 10000 equals 1. The names carry none of this. GetFifthSourceKey and IsSpecialSlotMismatch say nothing about a sequence start date, and BuildFirstMessage is actually selected by JoinThirdPass.

The trouble comes from the numbering. Each ordinal counts position within its own family of helpers, not the check it belongs to. Builders run one ahead of predicates, and passes run three ahead of the "First" keys. The numbering is now misleading as well as unhelpful. I name each group after the compact field it checks, with a consistent pattern: Get…CheckStayKey, Get…CheckReferenceKey, PairFor…Check, …Differs and Create…Anomaly. Passes become Append…Anomalies, because each one appends to the shared output list. The message built from the third pass's join becomes CreateSequenceEndAnomaly, matching its SequenceEndDiffers predicate.

The code suggests a tempting alternative. All five key-selector pairs are identical (Count and NO_SEJ), and the pair factories are identical too, so they could collapse into one shared set. The doc comment even says the selectors "match" so every check pairs records the same way. I am not doing that here. Keeping one set per check keeps the change a pure rename. It also leaves room for one check's key to diverge later without disturbing the others. Merging can be a separate decision.

This is more than one file. The passes in the partial class must call the new names. The method that builds the AVQ join through cached delegates must be renamed along with its static Func fields. VisitShift, DetailShift, VisitDetailShift, VisitDetailShiftMatch and VisitDetailShiftAdmission become AvqCheck…/AvqAnomaly. The Queue-suffixed set becomes FirstSubSequenceStart…. The field declarations change with them. Comments that name old helpers need updating: the note in the MPP stay-key selector points to its partner by name, and the doc comment on the MPA selectors does the same. One comment in the AVQ join still speaks of the "fourth key pair", which probably needs a look too. Anything outside these files that calls the old names also needs a search. The methods are private, so probably nothing does, but reflection or string lookups would be worth ruling out.

I change no predicate bodies. The casts to string still give value equality. Two null fields still compare equal, while null against an empty string does not. Comparison stays ordinal and case-sensitive. The modulo test still uses the C# remainder operator, so a negative Checksum never yields 1. Pairs whose Reference and NO_SEQ differ are still never flagged, and the join is still an inner join that emits one pair per matching detail.

A test should pin down that the output list is unchanged in content and order. Feed a fixed set of full and compact records through the passes that read sequenceReferences. Include a Checksum such as 30001 alongside 30010 and a negative one. Include null and empty fields, and a key that matches several details. Then assert the same TrailerRecords in the same sequence as before. Beyond that, a clean compile across the partial class is the main check that every reference moved.